The message box pages have a separate private method for each button that only forwards a fixed result to the shared answer handler. This adds noise and invites the two pages to drift apart. The wiring should be simplified, with button behaviour left unchanged, across both message box implementations.

In Awake, UIMessageBoxPage hooks mOkButton and mCancelButton to OnOkClicked and OnCancelClicked. Each of those is a single line that calls Answer with MessageBoxResult.enButton_OK or enButton_Cancel. The Game6 message box page does the same thing with OnOkButton and OnCancelButton. Those wrappers carry no logic of their own, so the reader has to jump through an extra method just to see which result each button produces. I plan to register lambdas that call Answer directly with the matching result and then delete the wrappers in both pages, so the two stay in step.

I could have turned Answer into the listener and had it read the clicked button. Passing the result explicitly is clearer. Behaviour should not change. Awake still runs once per instance, so each button still gets exactly one listener, and the cancel button is still hidden unless the box type is enMessageBoxType_OK_CACNEL. Before deleting the old methods I still need to check whether anything else refers to them by name, such as inspector-wired events or other scripts. A test should click OK and Cancel on both pages and check that the callback gets the right result.